When the recording service is started again after the options menu has been shown, the recording share button keeps reacting to service events even after it has been destroyed. Status listeners are also told the old status rather than the new one. The recording buttons should stay hidden and quiet when no recording service is available.

RecordingShareButton subscribes checkServiceAvailability, checkRecordingStatus and checkRecordingEnabled to static events on ValvorioEveryPlay and never unsubscribes. Because the events are static, they keep the handlers alive after the button's scene object is gone. A later status change, such as a fresh initialize from the menu, then calls into a destroyed MonoBehaviour, which probably throws or touches dead UI. The fix is an OnDestroy that removes all three handlers, the exact mirror of the subscriptions. I am choosing OnDestroy over OnDisable because the handlers probably toggle the button's own visibility. Unsubscribing on disable could then leave a hidden button unable to reappear once the service becomes Ready.

RecordingToggle has the same leak on statusChangedEvent and needs the same cleanup. Separately, the status setter fires before m_status is assigned, so listeners get the previous status as their argument. The setter should assign first, so the argument and ValvorioEveryPlay.status agree. The recorder's start also needs a guard so an Unavailable recorder records nothing. A test should re-run initialize after the menu has been shown. It should check that each listener hears the new status matching the service's current status (Initializing, then NotAvailable), that the session shows no exception, and that Recording and AllowRecording stay hidden.